When a pump lever is placed turned in a scene (for example, yawed 90° about Y), it snaps back to facing forward as soon as it is operated. The lever should keep its scene orientation on Y and Z while only its X tilt is clamped. Otherwise levers can only ever face one way.

In SqueezePumpLever's Update, the position is pinned and rotationX is computed from eulerAngles.x and clamped to -30..30. The rotation is then rebuilt with Quaternion.Euler(rotationX, transform.rotation.y, transform.rotation.z). The problem is that rotation.y and rotation.z are raw quaternion components, values between -1 and 1, not angles in degrees. So a lever yawed 90° is rebuilt with a yaw of roughly 0.7°, which effectively resets it. The fix is to pass eulerAngles.y and eulerAngles.z, matching how X is already read.

I could instead cache the start rotation and rebuild from it. Reading the current Euler angles is closer to what the code already does, and the same mistake exists in LeverController, LeverLaser, DroneJoystick and MechanicalWall, so all of those get the same correction. A caveat is that Euler decomposition can shift near ±90° pitch, but the clamp to ±30 keeps the lever away from that range. Tests should place the lever at Y=90 in the scene, swing it around its own right axis, and assert that Y stays at 90°.